Reports that start from the patient's test list cannot take the tests as they appear there. Each list item holds the test's overview data, but reports expect an AudiologyTestInformation. Any caller wanting to report on a listed test has to rebuild that object from scattered fields, and that is easy to get wrong. Reports that keep one test per adaptive procedure have a further problem: screening tests carry no procedure at all, so they risk collapsing or dropping tests. Each list item should offer its test in the form reports take, with every screening test kept as a separate entry.

Today the constructor of PatientTestListViewItemModel throws on a null dtoTestOverview. Otherwise it copies selected values from the overview into display properties such as SequenceGroupId, which is a plain settable property without change notification. Nothing on the item has the shape reports use, so every report path would have to map the overview to AudiologyTestInformation itself. I want to do that mapping once, in the same constructor, from the same overview, and expose the result as a get-only property. Building it on demand in each consumer would duplicate the field mapping and let copies drift. Building it once does mean it is a snapshot: if SequenceGroupId on the item is reassigned later, the report object won't follow. I should check whether anything sets it after construction.

The mapping has a few edges. PatientId and TestTypeSignature are nullable on the overview and fall back to Guid.Empty. A missing TestTimeStamp becomes default. TestType is cast to short. Both Id and TestDetailId take AudiologyTestId. The raw data fields, serializer ids, instrument, facility, user, origin and binaural id pass through unchanged.

The trickier field is the adaptive procedure. Screening tests run none, yet some reports keep one test per procedure. I set AdaptiveTestProcedureId to the test's own AudiologyTestId, so each test forms its own group and none is lost. For this, AudiologyTestInformation needs an AdaptiveTestProcedureId property, and an IsSequenceTest flag derived from SequenceGroupId is useful alongside it.

A test should construct the item from an overview with null PatientId, signature and timestamp and check the fallbacks. It should also check that two tests yield distinct AdaptiveTestProcedureId values equal to their ids, and that IsSequenceTest follows SequenceGroupId.